Some stage health status effects that come from skill codes show no icon, or the wrong one. Skill codes are turned into icons by offsetting from range starts that the icon enum does not currently name. Those effects should get the right existing icons, such as the fire attack-up, heal-up, drop-up and drain sprites.

The icon enum inside StageHealthStatusIconFactory lists sprite kinds in order, ending with entries like DisableSkillPoint, DisableFeverPoint and EnhanceBomb. Skill code handling probably computes an icon by taking a range start and adding an element or type offset. Ranges such as AtPlus, CatkUpT, CatkUpH, RedUp and the player enhance/repair ranges have no enum names of their own, so that lookup cannot map them to a sprite. These ranges reuse existing art, so I will not add new sprites or shift the enum layout. I will add aliases after EnhanceBomb that point at existing values: EnhanceAtk_Fire, EnhanceHeal_Fire, EnhanceAtk, EnhanceHeal, DropUp_Fire and DamageDrain_Fire. Giving aliases explicit values leaves the ordinal of every existing member unchanged.

One catch is that duplicate enum values make Enum.ToString and GetName ambiguous. Any code that turns an icon into a sprite or asset name by its enum name needs a look, and so does any code that loops over Enum.GetValues, because it would now meet the same values twice. I am pointing AtPlusT_Top at the heal range on purpose, and I should check that choice against how the skill-code mapping treats that type. The offset logic in the other files has to use these new names. A test should map a skill code in each range, across each element, to the expected existing icon, and should confirm that the values of existing members are unchanged.